When forwarding a queued log line fails, for example because the remote write throws, the logger stays marked busy and never sends another message, so all later log output quietly stops. After a failed write, logging should keep working, and the failure itself should be reported.

The callback uses Interlocked.CompareExchange on _is_busy as a guard so only one drain runs at a time. It dequeues a single message and either awaits _Write with a count prefix (when _user_id is set) or hands it to base.WriteLineCallback. Then it clears _is_busy. If _Write throws, that reset never runs, _is_busy stays at 1, and every later call fails the CompareExchange and does nothing. The queue just keeps growing.

I'll wrap the dequeue-and-write in try/finally so _is_busy always goes back to 0. I'll also add a catch that passes the exception message to base.WriteLineCallback, so the failure shows up locally without calling _Write again. The failed message is probably lost, and I accept that. A test should make _Write throw once, then check that the next enqueued message is still delivered and that the error text reached the base callback.